Header > Load Default in the invoice format designer always writes the item caption row for an untaxed sale. The item rows themselves print in one of three layouts: no tax, CGST with SGST/UTGST, or IGST. So on a local or interstate taxed sale, the captions don't match the columns beneath them. They have the wrong widths and no tax captions. The default header should head each kind of sale with captions that line up with the item row that sale actually prints. It should also still tell Page Setting how many header lines one printed header uses.

Today the default-header routine builds the common top lines (company, voucher, party) into tempText before its Else branch. It then appends one bold caption row: S.N., Description of Item, HSN, Qty., Unit, Price and Amount, at 4, 49, 9, 21, 8, 22 and 23. That row mirrors only the first of the three item rows that BtnItems writes, the untaxed one. BtnItems gives the taxed rows different columns. That is why a CGST/SGST or IGST sale prints a header whose captions sit over the wrong columns.

The item body already handles this. It holds three variants in a fixed order, and each variant sums to 136 columns. The print side picks one variant per sale through TaxVariant. The simplest consistent fix is to give the header the same shape. I will write the header three times in that order, ending each copy with {SPLIT_TAX_ARRAY}. Each copy repeats the common lines, saved in a local before the first caption row is added, so whichever variant is chosen prints a complete header. The CGST copy uses 4, 40, 9, 12, 8, 13, then 8 and 10 for CGST % and Amt, 8 and 10 for SGST, and 14 for Amount. The IGST copy uses 4, 46, 9, 16, 8, 17, then 8 and 10 for IGST, and 18 for Amount. Both match their item rows and sum to 136.

I could instead leave one header and have the print engine insert tax captions. That would mean a second mechanism for something the body already does with variants, and captions would no longer be editable text in the designer. Repeating the common lines three times is more verbose, but it keeps each variant self-contained, the same as the body.

The printing side has to pick a variant for the header too. LoadPrintFormat should pass P1 through TaxVariant as it already does P3. Otherwise the whole three-part text would print. The split pieces after the first begin with the line break that follows each marker. That probably needs nothing extra if TaxVariant already copes with the body laid out the same way, but it is worth a look. The untaxed-format If branch writes no marker, so its header is unchanged.

The header line count also needs care. The routine currently raises txtLineHeader to txtHeaderSetting.Lines.Count. With three copies in the box, that would roughly triple the figure and reserve far too many lines. The count should come from the text before the first {SPLIT_TAX_ARRAY} only, which is what one printed header uses. In the If branch there is no marker, so the whole text is counted. The comment in BtnItems listing what must change with a column width should now name the header's captions as well.

The test should stop comparing the designer's last header line with the first item line. That held only for the untaxed variant. Instead, it should save the default header and items, create an item, and save a sale for each of the three sale types: none, "1183" and "1184". For each sale, it should check that the printed page's caption row carries the same widths as the item row printed for that sale. It should keep checking that the company, number, date and party appear in the header.